Several methods of PoiProvider begin by copying `this` into a local variable, usually named `This` and once `parentThis`, and then pass that copy to the runnables and UI tasks they schedule. The alias adds nothing, and it makes readers wonder whether a different object is meant. It is also easy to mistake for the `This` fields that nested classes use to reach their outer instance. The wanted outcome is that every method passes the provider itself directly. Scheduling, executor IDs, arguments and behaviour must all stay exactly the same.

Right now several members of PoiProvider open with a local that holds `this`. These are the constructor, `deletePoiFile`, both `getPois` overloads, `loadToursAsync` and `getPoisInternal`. The local is later handed to a nested task: `Runnable__1`, `UITask__1`, `Runnable__2`, `Runnable__4`, `Runnable__5` or `Runnable__7`. In `getPois(bool, IPoiProviderListener)` and `getPoisInternal` it is declared at the top of the method and used only many lines later, inside a branch. `loadToursAsync` goes further. It declares `This` and never uses it, then declares `parentThis = this` just before the executor call, and passes `parentThis` together with a plain `this` to `Runnable__5`.

None of these locals is ever reassigned, so each one always holds the same reference as `this`. C# anonymous or nested classes do not capture an outer `this` implicitly. That is probably why the constructors of these nested task classes take the provider as an explicit argument. But passing `this` directly at the call site is legal and means exactly the same thing. The alias buys nothing. It adds noise, it shadows the naming of the nested classes' own `This` fields, and in `loadToursAsync` it leaves a dead local behind.

The fix is to delete each alias and put `this` in its place in the argument list. I'm not touching the nested classes or their constructor signatures. `Runnable__5` keeps both of its provider parameters, and the call just becomes `this, this`. Folding those two parameters into one might look tempting. It would mean changing the class and whatever it does with each field, and that is a separate question from removing a pointless local. The same goes for renaming the `This` fields inside the nested classes. That is a broader change and I'm leaving it alone.

Some things must not move. In the constructor, `initMembers()` and the storage setup still run before `Executor.exec(new Runnable__1(this), ...)`. The provider is therefore still handed to the executor before the constructor finishes, just as it is today. In `loadToursAsync`, `removeAll()` on `TASK_TOUR_FETCHER` still runs before the new task is queued. In `getPoisInternal`, `removeAll()` on `POI_PROVIDER_TASK_NET_ID` still runs first as well. The long `allowNetExt && (mDirty == false || mDirtyLocalOnly == false)` expression passed to `Runnable__4` stays character for character the same. Each executor ID stays paired with the same call.

The same cleanup is being made in the statistic GUI classes at the same time: `StatisticOverlay`, `StatisticTableItem`, and `StatisticValueImg` with its `PageObservable` and `MoveAnimation`. So the pattern is being removed across the codebase, not only here. Within this file, I still need to search for any other `PoiProvider This = this` or similar alias that I might miss. Any leftover unused local would not show up as a compiler warning, because C# does not warn about an unused local initialised with `this`, so the search has to be done by reading.

Since the change is a pure refactor, no behaviour test can tell the old code from the new. The useful check is that the project still compiles without new warnings. After that, the existing POI flows should run as before. Each scheduled task should still receive the live provider instance, which a test could assert by checking that a queued runnable's provider field is reference-equal to the provider that scheduled it. Tour fetching should still discard queued requests before a new one is queued.